Running the main-window UI tests leaves the machine's real settings changed. The main window saves its settings (for example the folder of a saved file and the recent-files list) to the user's set.xml, so after a test run that file holds whatever the tests did. The tests, both offline and online, should leave the user's settings file exactly as they found it, or absent if it did not exist.

The AppMainTests and AppMainOnlineTests classes each create an MDIParent and close it in Dispose. AppMainTests also deletes its temp directory there. Neither touches set.xml, and the main window writes its settings to BasicSettings.SettingsPath + "set.xml". So a test that saves a file or opens something leaves a temp folder and temp recent files in the developer's real configuration. Redirecting SettingsPath would be cleaner in principle, but I'd have to check whether it can be overridden at all. The smaller fix is to snapshot the file's bytes when the fixture is constructed and write them back in Dispose, after the window is closed so its final save is overwritten.

Edge case: if set.xml did not exist beforehand, the snapshot is null and restoring should delete the file rather than write an empty one. I'll put the read and restore helpers as internal statics on AppMainTests so the online class can reuse them, the same way it already reuses Close. A check would be that set.xml's bytes, or its absence, match before and after a test that saves a file.